The account-name and path formatting in EventLogCollector is cluttered with explicit (object) casts on every string.Format argument. This makes simple "DOMAIN\name" and UNC-path building hard to read and maintain. The lines should be tidied up, and the output should stay exactly the same.

The account lookup trims domainNameBuffer and accountNameBuffer at their last null character. It then builds "DOMAIN\name" with string.Format when the domain is not blank or whitespace, and uses the name alone otherwise. Every argument is wrapped in an (object) cast. That is noise: string.Format takes params object[] or object overloads, so strings bind to the same overload without the cast and format the same way. The path-building switch in the other file has the same pattern for codes 4663, 4670, 5140, 5142, 5143 and 5144, so I'm cleaning both together for consistency.

I'm leaving the format strings and logic alone. Collapsing to interpolation or concatenation would also work, but keeping string.Format holds the change to pure de-noising. The edge cases stay as they are: a whitespace-only domain still yields just the name, and the Remove(0, 3) calls keep their documented exceptions. A test should pin "DOMAIN\name", the blank-domain case, and the UNC outputs for each event code.